GetCUPNumber reports the OS bitness through its OsBit argument, but off Windows it gets this wrong: a 64-bit Linux system comes back as 32-bit. The bitness should reflect the actual operating system on every platform, so callers relying on OsBit get correct information.

Right now GetCUPNumber decides OsBit by checking whether the ProgramFiles(x86) environment variable is empty. That variable only exists on 64-bit Windows, and a missing variable compares equal to "". So on Linux or any other non-Windows host the check always falls to 32, even on a 64-bit machine. The heuristic is tied to a Windows convention rather than asking the runtime.

I'll replace it with Environment.Is64BitOperatingSystem, which reports the OS bitness directly regardless of platform and regardless of whether the current process is 32- or 64-bit. That's better than probing other environment variables or using IntPtr.Size, which reflects the process, not the OS. The return value, Environment.ProcessorCount (logical processors), is untouched. Callers that branch on OsBit probably deserve a look, since non-Windows 64-bit hosts will now report 64. A test should pin that OsBit equals 64 exactly when Is64BitOperatingSystem is true.